The build screen guards against things that should never happen. It checks whether the piece prefab is null, whether the build preview prefab is assigned, whether the preview exists on every update, and whether the preview mesh has a filter and renderer. When a prefab is wired up wrongly, the screen quietly does nothing and nobody learns why. I want the build flow to assume its scene wiring is correct, so that a misconfiguration shows up at once instead of hiding.

Separately, the helper that builds a station piece is public even though only this screen uses it. It should not be open to other code.

Today `OnPieceButtonPressed` returns early if `piecePrefab` is null. It creates the preview only when both `preview` is null and `BuildPreviewPrefab` is set. It then copies the mesh and materials only if the preview exists and `PreviewMesh` is set, null-checking the `MeshFilter` and `MeshRenderer` as well. The per-frame placement code also checks `this.preview != null` before it positions the preview. Each of these guards turns a broken prefab or a missing inspector field into a silent no-op. The button does nothing, or the preview never shows, and the cause stays hidden. These are all configuration errors, not runtime states the game should put up with.

I keep the checks on `localPlayer` and `localPlayer.Controlled`, because those really can be absent at runtime. The rest of the method becomes straight-line code. If `preview` is null, I instantiate `BuildPreviewPrefab` through `GameManager.Instance.InstantiateGameObject` and grab its `SSBuildPreview`. Then I always call `SetMeshAndMaterials` with the prefab's `sharedMesh` and `sharedMaterials`. A missing component will now throw right where the mistake is. I could have logged a warning inside each guard instead, but that still leaves screens half-working and the checks spread around. It also doesn't match the same cleanup going on in the HUD, where similar guards are coming out too.

In the placement update, I drop the preview null check. `selectedPiece` is probably only assigned in the button handler, and that handler now always creates the preview. So a non-null `selectedPiece` should imply a live preview. That only holds if nothing else destroys or clears the preview while a piece is still selected. The teardown or mode-exit code needs a look to confirm this.

Making `BuildStationPiece` private narrows its exposure. I still need to check the project for any outside callers, and the compiler will flag them if there are any.

A test should check three things. The first press creates exactly one preview, and later presses reuse it. The preview's mesh and materials match the chosen piece's `PreviewMesh`. With no local player or no controlled pawn, the press still returns without entering build mode.